The stamp card popup's collection table decides whether to show the cooked checkmark on the active special dish from the chef menu page's mode, not from the popup's own mode. The checkmark should appear only in the popup's plain mode and stay hidden in its other modes, even when the dish was cooked.

When the table builds a ChefActiveSpecialDishViewModel, it currently sets wasCooked only when _parameters.Mode equals ChefMenuPageMode.Active and the dish WasCooked. That ties the special dish table to a page-level concept. The popup has its own ChefSpecialDishStampCardPopupMode with Default, Cooking and MilestoneCompletion. Those modes are what should decide the checkmark. The parameters' Mode probably needs to carry the popup mode, and that change to the parameters type and its callers happens alongside this one. So the condition becomes Mode == ChefSpecialDishStampCardPopupMode.Default. I'm also updating the comment so it names the plain (Default) mode.

The milestones get a ProgressBarIncrement alias with the same value as Default. A Default check therefore also covers that name, which is what I want. I compare against Default because that is the table's own term. Past dishes keep passing WasCooked through unchanged. Tests should pin down four cases. In Default mode a cooked active dish shows the checkmark. In Default mode an uncooked one does not. In Cooking and MilestoneCompletion modes the checkmark stays hidden even for a cooked dish. Past dishes are unaffected by the mode.